The team-select tests start fights by calling the handler methods directly: StartBattle on the PvP screen and FightButtonClicked on the side-quest screen. They never go through the start button a player presses, so nothing shows that the button is wired or that it refuses to act before a hero is chosen. The suite should press the real button on each screen and check it is unusable while no hero is picked. It should also check that a reopened versus screen has one avatar per side, and that a Druid cleared from the gaea slot returns to the list and can be placed again.

Right now the PvP tests pick heroes and then run "call SubMenu_PvpTeamSelect StartBattle". The side-quest test runs "call submenu_sideQuestTeamSelect FightButtonClicked" and checks `m_StartGameButton.enabled` to decide whether Start is blocked. Both skip the button itself. The button the test scenes build has no click listener, so pressing it would do nothing, and reading `enabled` says nothing about whether a press gets through. A broken wiring or a gate that lets presses through would pass these tests unnoticed.

I make the scenes' start buttons behave like the prefab. The shared `StartButton` helper takes the handler and adds it as a persistent onClick listener. The PvP team select passes `StartBattle` and the side-quest team select passes `FightButtonClicked`. The map hero picker, which had no start button in the test scene, gets one wired to `ButtonFight`. With that in place, the tests can use "press MenuManager/Menu_PvpVersus(Clone)/TeamSelect/m_StartGameButton" and "press MenuManager/Menu_SideQuests/TeamSelect/m_StartGameButton". The other suites that used "call subMenu_HeroPicker ButtonFight" switch to pressing "Menu_Map/heroPicker/m_StartGameButton" as well. Keeping the direct calls plus a separate wiring check would test the two halves apart but never the path a player takes, so I replace the calls.

For the blocked state, I send the press through `Host.Execute` and assert that the reply starts with "press: no active". On PvP I do this before any hero is tapped. On side quests I do it after `ClearSelectedUnits`, which follows an auto-team, and then auto-team again before the real press. That replaces the `enabled` check with what a player would actually hit. It also covers the case the existing comment names: Start waits for a hero again after the team was built twice.

The versus screen is a `(Clone)` instance. If it lives on between openings, avatars could pile up each time it opens. I add `Menu_PvpVersus` to the menus the test scenes destroy on close, so every opening builds a fresh screen. At the end of the test that reopens it, I assert that the `SubMenu_PvpTeamSelect` found holds exactly 2 `PlayerAvatar` components. If avatars were kept or added again, that count would grow.

In the side-quest test I also cover the gaea slot. The first `ButtonClearSlot 1` selects the slot and the second clears it. After that, the Druid's `MapHeroPanel` must be active in the list again, and tapping it must bring `GetHeroIDsForQuest` back to barbarian then druid. A tile left hidden after its unit is pulled out of a special slot would strand the hero, so this check is worth having. Whether the menu code already handles it correctly still needs a look when I run the test.

Since the presses are real now, some steps need care. In the tutorial test, a single tile is tapped by path and then a "wait 1" runs before pressing Start, so the selection is applied first. The battle-flow test presses Start straight after `ButtonMission 0` with no hero tapped. I need to check that the picker there already has a team, or that pressing still gets through. The tests should pin down three things: a press does nothing while no hero is picked, a press after picking reaches battle with the expected init data, and a reopened versus screen has exactly one avatar per side.